The doctor list on the discharge form loads ListMaster through the company connection. Elsewhere in the app, ListMaster, ledger and account lookups now go through the business/data connection. The doctor dropdown should read from that same database, so it shows the doctors that are actually in use.

In frmDischarge's load code, cboDr is bound to a query over ListMaster for underGroupID=7 with is_inactive = 'False', ordered by nm. It passes eConnString.CompanyConnString, and the comment above it says doctors come through the company connection. Other forms are being moved to eConnString.BussinessOrData for the same kinds of lookups. In the purchase-return form, ListMaster group 8 moves there from TranDB, and the retail sales form moves from CompanyDB. So this form is probably reading a ListMaster that is no longer the maintained copy.

The fix is to swap the connection argument to BussinessOrData and keep the query text, DisplayMember/ValueMember and SelectedIndex = -1 unchanged. The comment mentioning "the company connection" then becomes stale and needs a look. Other openQuery calls in this form, such as the one for cboSex, also need checking for an old connection. A test should confirm that cboDr lists only active group-7 entries from the business/data database, ordered by name, with nothing selected.